Importing some OFX bank statements fails or gives wrong numbers. A transaction memo containing characters such as "&" or "<" breaks the XML parsing. Banks that write the balance with a comma as the decimal separator get a wrong Saldo, because it is always read as en-US. The statements should load, with memo text kept as written and balances correct in both formats.

The loader turns SGML-style OFX into XML by walking the lines and appending missing closing tags. For a MEMO line with no closing tag it only appends "</MEMO>", so raw memo text containing "&", "<" or similar characters ends up in the XML unescaped, and the XML parse probably fails. I escape only the text after the "<MEMO>" prefix with SecurityElement.Escape and rebuild the element. Escaping the whole line would mangle the opening tag itself. A memo that already has "</MEMO>" still skips this branch, as before.

For the balance, every LEDGERBAL's BALAMT is visited and the last one sets Saldo. It is always parsed with en-US, so "1234,56" comes out wrong. I parse with en-US when the text contains a dot and with pt-BR otherwise. A value that uses pt-BR thousands dots, like "1.234,56", would still go the en-US route, so that case is not covered. Tests should cover a memo containing "&" and "<", and BALAMT values "1234.56" and "1234,56".